The header-drawing code in the framed console box stores each side's share of the title padding in a local called `OddOrEven`. The name suggests a parity flag, but the value is a width, and that makes the drawing math harder to follow than it should be. Rename it so it says what it holds. Rendering must stay exactly as it is.

The drawing routine takes the width left over after the title, the four frame characters and two spaces, and halves it with integer division. It stores that half in `OddOrEven`. A separate bool, `Odd`, records whether the leftover was odd, and the right side gets one extra character when it is. So `OddOrEven` is a count of padding characters, not a parity. Next to `Odd`, the name reads as if it were the parity test itself. The comment's example shows the real meaning: width 20 and title "Log" leave 11, which splits into 5 and 6.

I am renaming it to `HalfPadding` everywhere it is used. That covers the top border's two runs of '═' and the second line's two runs of spaces around the title's lower bracket. Nothing else changes. The arithmetic, the `Odd` adjustment and the characters written all stay identical, so output is the same for any width and title. I am not restructuring the math into left and right variables, because that would change more than is needed for clarity. Since this is a rename inside one method, no other code should need to change, and rendering the example box before and after should produce identical output.